The dispatcher init info has a field named `m_logicDataBale`. It holds the HTTP logic data pack, so the name is a typo that misleads anyone wiring up a dispatcher. We want it renamed to match what it holds, with every caller updated: login setup, tests, and the dispatcher's send and receive paths. Nearby unclear local names and a stray `return` also need tidying, with no change in behaviour.

`DispatcherInitInfo` exposes a public `HttpLogicDataPackDefault` field called `m_logicDataBale`. The login code sets it to a new `HttpLogicDataPackDefault(0, "")`. The dispatcher's `SendMsg` stamps user id and token on it and calls `Pack`, and the response path calls `UnPack` on it. "Bale" is just a misspelling of "Pack", and it sits right next to `m_httpDataPack`. I'll rename it to `m_logicDataPack`. It's a public field, so every initializer has to follow in the same step or the build breaks. That includes the object initializer in the test that sets up `BY_LoginCommand`. I should also grep the project for any other `m_logicDataBale` use, because there are probably more setup sites. A plain rename is enough. An alias property is pointless when all callers live in-project.

While I'm in here, I'll make a few small cleanups. In `SetMainUIGO`, the locals `c` and `cm` become `cameraData` and `uiCamera`. The logic stays the same: find the "UICamera" child and add it to the main camera's `cameraStack`. The trailing `return;` at the end of the lambda that calls `HideMe(null)` does nothing, so I'll drop it. `SendMsg`'s parameter `obj` becomes `msg`. None of this should change behaviour. The existing login/dispatcher test compiling and passing with the renamed field is the main check. A test could also confirm that a sent message still packs the user id and token through the renamed field.